The binding tests assert things the bindings do not own: what the simulated VM hands back, whether enum constants keep object identity, and how the game's own wrapper behaves. Trim them to checking that calls and arguments reach the VM, so failures point at binding faults.

Several tests read a value back through the fake JNI layer and assert on it. DuApps checks that InterstitialAd.Type.Screen read twice is the same object and that Name() returns "SCREEN". Facebook asserts that IsTestMode is true and that ErrorCode is 0. Renratec asserts that AutoCacheAds and PIDataUseConsent round-trip. These outcomes probably depend on how the test VM stubs fields and return values, not on the generated bindings. The SellaRoWrapper and Zenteza game-flow tests exercise caller code and exception casting, which is outside what the bindings decide.

I'm dropping those assertions and tests rather than making the stub VM emulate real state. I keep the calls themselves, discarding results with `_`, so the recorded call sequences are still checked. Where a NativeAdBase was built only for ad views, passing null is enough. Imports such as System, Com.Duapps.AD and Com.Duapps.AD.Banner become unused and go. The remaining tests should pin down only class, method, signature and arguments.